The left-join WHERE helper, getLeftJoinWHEREClause, only works with self-servicing fields. It takes an EntityField, and the generic overload casts the entity's first primary-key field to EntityField. When an adapter entity is passed, whose fields are EntityField2, the cast fails at runtime. Adapter-based code therefore cannot build the "NULL or filtered" clause that stops a left join from acting like an inner join. It should accept fields from either template.

Today the generic overload takes PrimaryKeyFields[0] from any IEntityCore and hard-casts it to EntityField. The other overload builds its two comparisons with the EntityField operator overloads (== and != against DBNull.Value, then cast to IPredicate). Both steps tie the helper to the self-servicing field type. An adapter entity's key field is an EntityField2, so the cast throws before a predicate is built, even though the clause itself, (f IS NULL) OR (f IS NOT NULL AND filters), has nothing template-specific about it. I could add a parallel overload for EntityField2 that uses that type's own operators. That would duplicate the logic, though, and still leave the generic overload to guess which concrete type it has. Instead I will widen the parameter to IEntityFieldCore and drop the cast. I will build the two comparisons through GetCompareValuePredicate, using ComparisonOperator.Equal and NotEqual with DBNull.Value.

Existing callers that pass an EntityField should still compile, because it is an IEntityFieldCore. The edge case I need to confirm is that GetCompareValuePredicate with DBNull.Value produces IS NULL and IS NOT NULL the way the operator overloads did, and not a literal "= NULL" that never matches. The OR/AND structure stays as it is. A test should run against an adapter entity and fetch through a left join with this clause. Rows with no joined record must come back, and rows whose joined record fails the filters must be dropped.